Scripts throughout the lab code check the global mouse state against bare numbers, with 1 meaning the button is held and 0 meaning it is released. The tray balance script does this in four places: the drag-time Z lock, the rigidbody handling, showing the tweezers over a weight, and skipping link updates while it is dragged. The meaning is left to comments and memory. Readers should see the held or released state by name, with no change in behaviour while the balance and its weights are dragged.

Every check in this script has the same shape: the object is on the "Temporary" layer and `Lab3D.mouseState == 1`. In one spot that condition locks the balance to a linked TransForm object's Z position. In another it turns off gravity on the main object's rigidbody. A third activates `gmeNieZi` and scales it while `youMa` is held. The fourth makes `UpdateTransFormForLink` return early so links do not pull back an object that is being dragged. The literal 1 has no meaning on its own, and a mistyped 2 or a 0 put in the wrong place would compile and quietly break dragging.

I am giving the mouse state named values and comparing against `MouseState.DOWN` in place of 1, and against the released value in place of 0 wherever that appears. I prefer this to a pair of local constants in each script, because it is one shared definition that every script reads the same way. If `Lab3D.mouseState` itself takes that named type, the compiler should reject any leftover comparison with 1, which helps find every site. A leftover comparison with 0 probably still compiles, because 0 converts implicitly to any enum. So I still need to search for `mouseState == 0` and `!= 0` by hand. Code elsewhere that stores the state as an int, such as the `lastMouseState` fields, also needs a look to make sure the mixed comparisons still mean what they did.

DOWN must stand for exactly what 1 did, and UP for 0, or held objects will act as released. Many other lab scripts use the same pattern, so the rename has to reach all of them together. A test should check that, while the balance is dragged, it keeps the linked Z position and links do not move it. It should also check that the tweezers appear only while a weight is held and hide once it is released.